When another player's profile is opened, its fisheries view gets that player's `PlayerModel` and `FisheriesModel` but nothing for the claimable-collections count. The profile should show the viewed player's collections without offering the viewer anything to claim from them, and it should not fail for lack of the count.

The state builds the profile window's data from `model.PlayerModel`, `model.FisheriesModel` and an `InvitationToClanPossibility` that depends on `Game.ClanManager.IsInClan` and the viewed profile's `IsInClan`. The fisheries part of the window probably also reads a count of claimable collections. Nothing fills that count here, so it would be null, or it would have to borrow the viewer's own count. That count would be wrong, because the viewer cannot claim another player's collections.

I give the window its own fresh `GameObjectModel`, named "profileClaimableCollectionsCountModel", and add a comment saying the viewer has nothing to claim. I assume a new model starts empty or at zero, but that still needs checking. This needs `using Assets.Code.Model.Item`. A test should open another player's profile and check that the fisheries section shows no claimable badge and does not throw.